The example's console inspection command prints texts and button names, but not enough to check visual state. Someone following along cannot see whether the blur effects on cameras are on or off, what width the width-copying layouts came out at, or where scroll views have scrolled. The state line also formats the time with the current culture, so on some machines it shows "1,5 s" instead of "1.5 s". The inspection output should report blur, layout widths and scroll positions, and all numbers should print the same on every machine.

The inspect branch of Program walks the UI texts and lists the AudioClick buttons, then returns State(). State() uses string.Format without a culture, so "{0:0.0}" on Time.time follows the machine's locale. The pause and store screens depend on things this output never shows. Pausing turns on a BlurOptimized on the main camera, and the job tests are probably going to assert that too. CopyWidthLayout sizes elements from another RectTransform. ScrollRects decide which store item is in view. When a run goes wrong from the console, none of that can be checked.

I'll add three more reports to the inspect output. The first is one "blur:" line that lists every BlurOptimized and BlurBrightness found with FindObjectsOfType, giving the object name, the type name and on/off. I cast both to Behaviour so a single Select can read enabled. Then I print each CopyWidthLayout's rect.width and each ScrollRect's content localPosition.x, formatted with "0.##" under CultureInfo.InvariantCulture. I'll pass the same invariant culture to string.Format in State(). The blur types live in UnityStandardAssets.ImageEffects, so that using directive is needed. If there is no blur component, string.Join just yields an empty list. That is fine, and it still shows that no blur exists.

A ScrollRect whose content is unassigned would throw here. The example scenes probably always set it, but that still needs a look. These are diagnostics only, so no behaviour changes. I'd at most check the time format by hand under a comma-decimal culture.